Dropping files onto the quick bar, or pasting copied files or images into it, does not reliably get anything staged. The chat page's drop and paste handlers have the same trouble. The file list and pasted picture that GTK hands over are not coming through the current bindings: a drop can end up with no paths, and a paste may stage nothing. Files dragged in or pasted, and pasted screenshots, should arrive as attachments in both places, so users do not have to fall back to the file picker.

Today the quick bar's drop handler reads `e.Value.GetObject() as Gdk.FileList`. The payload is a boxed value, so I expect that cast to yield null and `FileListPaths` to return an empty list. The paste path has a related problem. It stops the default paste with `GObject.Functions.SignalStopEmissionByName`, then chains `ReadValueAsync(Gdk.FileList.GetGType(), 0)` or `ReadTextureAsync()` with `ContinueWith` on the current synchronization context. The file list coming back from that read suffers the same unwrapping problem. ChatPage has exactly the same pattern, so I'll fix both the same way rather than patch one spot.

ChatPage already reads the boxed C GSList of GFile through natives, and its comment says so. I'll route everything through those natives. `FileListPaths` will take the boxed pointer from `e.Value.GetBoxed()`. Signal stopping will go through `Native.g_signal_stop_emission_by_name` on the raw view handle. The clipboard reads will use `Native.ReadFiles` and `Native.ReadPicture`, which take the clipboard handle and call back with paths or a success flag. The old typed `FileListPaths(Gdk.FileList?)` overload goes away, so QuickBar has to move to the new signature now or it won't compile. I should check whether anything else calls that overload.

Edge cases: the drop must still read paths inside the signal, because the transfer is only valid there, and it still returns `paths.Count > 0`. The picture path stages the temp file only when `ok` is true. I need to confirm that the native callbacks run on the main thread, since the explicit scheduler is going away. Tests should pin down that a multi-file drop yields every path, that an empty drop reports false, and that a failed image read stages nothing.